Validation in the circuit layout cache is reached under several names that seem to do the same job. Loading the validation tables is called "modified" in one place and "transformered" in another. Applying them to drawing entities is called "from DXF data" in one place and "add or update" in another. Label refreshes go by yet more names. This file's commands use one pair of names while the layout operations use another, which makes the flow hard to follow and easy to get wrong. Every caller should use one clear name per operation, and each command should behave exactly as it does now.

Each initialization command in this file follows the same pattern under a progress dialog. It sets Line1 to "Build maps" and calls LayoutCache.GetModifiedValidationTables(progressDialog) to get the validation tables. It bumps the dialog value, then passes those tables to LayoutCache.ValidateEntitiesFromDxfData along with the dialog and a boolean. The interactive paths pass true; the existing comment notes that this command and atvalidate both do so. The non-interactive paths pass false. The timed variants wrap these two calls in stopwatches and check HasUserCancelled between steps.

The same two steps appear in the circuit layout operations under different names: GetTransformeredValidationTables and AddorUpdateValidationTables. The project document handler uses the same names as this file. These names describe what the method did in some past role, not what it does now. They are probably aliases over one implementation. A reader cannot tell whether "modified" and "transformered" tables differ, so anyone touching validation has to trace every name. I want one name for each operation: LoadValidationTables for building the tables and ValidateEntities for applying them. The label reloads elsewhere, currently called Update, ReloadCircuitBlocks, ReloadCircuitLines and CheckConnectionLabelsAcrossAllDrawings, are folded into RefreshLabelsTask.

I could keep the old names as thin forwarding wrappers so callers stay untouched. That leaves exactly the ambiguity this is meant to remove, and new code would keep picking whichever name it finds first. I prefer to move every caller to the single name and drop the aliases. For this file that means all five command bodies switch to LoadValidationTables and ValidateEntities. Nothing else in them moves: the dialog text, the Maximum of 6 where it is set, the Value increments, and the cancellation checks stay as they are.

The most important detail is the boolean passed to validation. The interactive paths, including the timed one near the top and the one with separate build-maps and update-labels stopwatches, must keep passing true. The three non-interactive paths must keep passing false, because the comment says this flag changes how validation behaves. I also need to confirm that the tables returned under the new name have the same type the old callers got. The layout operations declare them as List<EntityValidationTable>, and since this file uses var, a different return type would still compile but could change behaviour downstream. RefreshLabelsTask is reached with different argument shapes, some with a dictionary and a set of Guids. Those callers need a look to make sure overload resolution lands on the intended method, especially where null is passed without a cast.

Beyond this file, the project document handler, the layout operations and the WPF controls also need updating. In the WPF controls, the per-circuit label update becomes RefreshLabelCommandsShared with fewer arguments. After that I should search the solution for any leftover references to the old names before removing them, and check that the cover-sheet sync rename in the document handler is done consistently as well.

For testing, the build itself catches any missed caller once the aliases are gone. Behaviourally, I want a check that each command still runs the build-maps step and then the update-labels step in that order, with the same progress increments. The interactive commands should validate with the interactive flag set and the batch ones with it cleared, so that a future rename cannot silently flip that flag.